When a stock count document is sent to the ERP, the header from u_Kapps_StockDocs is passed on even if it has already been synchronised. Only the lines still waiting are filtered out. The ERP should receive only a header that is still pending, so that documents are not duplicated or resent.

The code reads dtCab for the document stamp in sDocumento. It uses the first row's CabKey to choose iTipoContagem, which is 2 when CabKey is empty and 1 otherwise. Then it sets cAppUtils.sInternalStamp. The lines are already loaded with a Syncr <> 'S' filter, but the header table keeps every row for the stamp whatever its sync state. Whatever builds the ERP document from dtCab probably sends headers that are already marked 'S' again.

I'll requery dtCab with the same stamp plus Syncr <> 'S', right after iTipoContagem is worked out. I don't add the filter to the first query, because the count type has to come from the header even when it has already been synced. After the requery, dtCab may have no rows. I still need to check that the later code handles an empty dtCab without indexing Rows[0]. A test should confirm that a synced header with pending lines gives an empty header set. It should also confirm that a pending header is still sent.